After a stage is cleared, the results screen sometimes shows the wrong time feedback. When the run is not a faster time, it still shows the improved-time marker and the "new time record" badge. That misleads players about their progress. In that case it should show the slower-time marker and no record badge.

In the results code of ClearanceUI, the time part chooses among three objects: _View.TimeUp, _View.TimeDown and _View.NewTimeRecord. The branch before it turns TimeDown and NewTimeRecord off. The else branch turns TimeUp and NewTimeRecord on and TimeDown off, which is the "you improved" display. The else branch is probably the case where the time did not beat the stored one, so it shows the wrong state. I still need to check the exact condition on the branches above to confirm which case reaches the else.

The fix is to make the else branch show TimeDown only, with TimeUp and NewTimeRecord both off. Every branch should set all three objects explicitly, so nothing left over from an earlier display stays on. ReTimeAvg and its text are set after the branches and do not depend on them, so they stay as they are.

A test should replay a stage more slowly than the stored best and check that only TimeDown is active on the results view. A faster run should still show the record state.